The awaiting-group-technical pending jobs view throws when it loads before any vessel or user menu item has been selected. Building the request reads `_selectedVessel`, which is still null at that point. The load should quietly do nothing until a vessel is selected, and not fail.

The loading method marks itself busy and then calls GetRequestParameter unconditionally. That helper dereferences `_selectedVessel.UserMenuItemType` to work out the menu type. Its own comment admits that until Refresh has received a UserMenuItem, it throws before any request is sent. The surrounding code already checks `requestParameter != null` before sending anything, so a null request is an existing, handled path. The exception just never lets us reach it.

I'll make the caller check `_selectedVessel` and pass null when it's missing, so the existing null check skips the service call. The other option is to make GetRequestParameter return null itself, but I'd rather keep the helper's contract explicit and update its comment to say callers must check first. Any other callers of GetRequestParameter probably need the same guard, and I still need to confirm that. I also want to check that the busy counter is released on this path, since AddIsBusy runs before the guard. A test should load with no vessel selected and assert there is no exception, no request is sent, and the view isn't left busy.